The commander code sizes and loops over battle-eye slots and skills using several unrelated constants: an eye maximum and two different skill maxima in one defines class, a skill-type enum nested inside the commander archive, and a separate base-ID offset for "increased" eye traits. The archive itself now sizes its arrays from other names again. Nothing ties these together, so a change to one limit can silently desynchronise loops from array lengths or misclassify skills. The commander operator should use the same shared slot counts, skill-type values and attribute offset as the rest of the game, with unchanged behaviour.

Right now the commander operator reads limits from whichever constant was nearby when each method was written. The trait roll loop, both skill-activation checks, and the archive copy bound their eye loops by Defines.COMMANDER_EYE_MAX. The copy loop bounds skills by Defines.COMMANDER_SKILL_MAX, while the refresh of active skills uses Defines.MAX_COMMAND_SKILL_NUMBER and compares m_uSkillType against CommanderArchive.Skill_Type.eSkillType_Active. The second activation check adds Defines.INCREASE_EYETRAIT_BASE_ID to find the percent variant of an attribute. Meanwhile CommanderArchive is moving to allocate mBattleEyeAttr and mSkillList with GameDefine.MAX_COMMANDER_BATTLEEYE_COUNT and GameDefine.MAX_COMMANDER_SKILL_COUNT, the ship prop factors are moving to GameDefine.MAX_COMMANDER_SKILL_COUNT, and the recruit UI and handbook UI are moving to CommanderSkillType and GameDefine.PROPERTY_TYPE_SPLIT_LINE.

The problem is divergence. Two different skill maxima index the same mSkillList, and the eye loops index both mBattleEyeAttr and kSkillActive.EyeParamList. If any of those constants drifts from the array length, the loops either skip slots or run off the end. Having the operator keep the older names while the archive switches would leave exactly that kind of mismatch, so the operator should bound every loop by the same constant the archive uses to allocate.

I could add aliases in Defines pointing at the GameDefine values, which would keep this file untouched. I'd rather not: it preserves two names for one concept and invites the next person to pick the wrong one. Since the surrounding files are already being moved to GameDefine and CommanderSkillType, replacing the references directly here gives one vocabulary across commander, equipment-factor and UI code.

The details I need to respect: the active-skill comparison casts the enum to byte because m_uSkillType is stored as a byte, so CommanderSkillType.SKILL_TYPE_ACTIVE must carry the same numeric value the old nested enum did, otherwise stored commanders stop refreshing. The percent-attribute match relies on PROPERTY_TYPE_SPLIT_LINE equalling the old INCREASE_EYETRAIT_BASE_ID; the handbook UI uses the same offset for attack, defence and shield, which is reassuring. The roll loop's structure stays as is: i advances only on fill or lock and m still caps attempts at 50, so only the eye bound changes. In the first activation check the literal +100 remains in the inner comparison; it probably corresponds to the same offset, and I want to look at it separately rather than fold it into this rename. EyeParamList must also be at least MAX_COMMANDER_BATTLEEYE_COUNT long, which I should confirm in the table definition.

Beyond this file, the old constants and nested enums (Defines eye/skill maxima, INCREASE_EYETRAIT_BASE_ID, CommanderArchive.Skill_Type, the COMMANDER_SKILL_TYPE enum, EquipArchive.Equip_Max, CommanderInfoMgr limits) may still have callers elsewhere. Once every reference is migrated they can be deleted, and the compiler will flag any I miss. The equipment factors switching to EQUIP_POINT.EQUIP_POINT_MAX are part of the same cleanup.

A test should pin down that the loop bounds equal the array lengths: a freshly constructed CommanderArchive has mBattleEyeAttr.Length and mSkillList.Length equal to the GameDefine counts, and copying one archive into another copies every slot without exceptions. It should check that a skill stored with the active type byte is recognised by the refresh and gets its m_IsActive recomputed. Finally, activation should give the same result for a commander whose eye holds either the base attribute ID or the base plus the split line, matching what the old offset produced.